The PvP loading state no longer compiles against the updated squad and PvP client APIs. Building the enemy squad and disconnecting from the PvP server still use the old call shapes. Bring these calls in line so the loading screen builds and behaves as before.

Right now, when an enemy is found, LoadingPvP calls enemySquad.Build with only the enemy's progress. When it resets connection state it calls ClientPvP.Instance.Disconnect with toAuthenticationPhase false and notifyDisconnect true. Both signatures have moved on. The same kind of migration is happening in other UI code, where Build and PlayExpAnimation calls now pass explicit boolean arguments. So Build now probably wants a second argument, and Disconnect now takes a single sayGoodbye flag. For the enemy squad I pass false, which keeps the squad non-interactive. I still need to check what that parameter means and confirm that false matches the old default.

For the disconnect, the old notifyDisconnect true maps most naturally to sayGoodbye true, meaning the server is still told we are leaving. The old toAuthenticationPhase false has no counterpart here, so I should confirm the new Disconnect no longer drops the client back to authentication. The IsConnected guard stays as it is. A test should check that the enemy squad renders with the found enemy's name and grade, and that leaving the loading state while connected disconnects cleanly without reopening the auth flow.